The projected WidgetUpdateRequestOptions class carries a ContractVersion attribute naming a Widgets contract type outside the Providers namespace, which the project probably does not define, so the projection likely fails to build. The attribute should name the contract that the Providers classes share.

WidgetUpdateRequestOptions tags itself with ContractVersion pointing at global::Microsoft.Windows.Widgets.WidgetContract, version 65536u. The contract the classes are meant to name is the WidgetContract enum declared in Microsoft.Windows.Widgets.Providers, beside the default interfaces such as IWidgetUpdateRequestOptions. The fully qualified global:: reference to the Widgets-level name probably resolves to nothing, so this attribute likely breaks the build. The other attributes, WindowsRuntimeHelperType, the Providers RcwFactory and ProjectedRuntimeClass, already point into the Providers namespaces and stay as they are.

I will only retarget the contract type and keep the version number. Adding a second WidgetContract under Microsoft.Windows.Widgets would also compile, but it would split one contract into two. The other wrappers (WidgetInfo, WidgetContext, WidgetManager and the args classes) still need a look for the same wrong reference. A test should read the ContractVersion attribute through reflection and confirm that it names the Providers WidgetContract with version 65536.